The point-to-division allocation gives wrong numbers in three places. Divisions with a zero cap are treated as capped. The no-cap-on-last-division path leaves a stray 0.1 and stale values in the row. Weekly repeat processing carries counters over from the previous pass. Allocations should be correct and repeatable.

In the carry-forward pass, the check `Allocation[point, div] >= 0M` treats a zero cap the same as a real cap. So any positive DiviPV in that division is counted as excess and pushed onward. Zero probably means "no limit" here, so the check should require a strictly positive allocation. In the branch where the last division has no cap, the code sets `DiviPV[point, 1] = 0.1M` before the loop that hands the whole point to the main-department division. That leaves a bogus 0.1 in division 1, and every other division keeps whatever it held before. I want to zero every division from 1 to DivisionCount first, so only the chosen division ends up with a value.

Further down, the `while (true)` loop that starts from `ttStartYoubi` scans points after `todayPoint`. It relies on `weeks` and `startPoint`, but they are not reset when the loop goes round again. I'll set both to 0 at the top of each iteration. Tests should cover three cases. A zero cap should leave the value in place. A row that had earlier values should end with one nonzero division. A second pass of the weekly loop should behave like the first.